Several driver-facing commands on the main screen have no automated tests. These are Trip Details, the Hide Stops toggle, Validate Load and Clear Archive. A regression in any of them would go unnoticed until a driver hit it. I want tests that check four things for trip 1001. The Trip Details list shows each stop with its departed state or scheduled time. Hiding worked stops drops the departed ones. Picking a stop opens that stop's details. Validate Load reports per-stop unload and load counts for what is still unscanned. Clear Archive empties the messages that have already been sent.

The main-form test class already loads trip 1001 through LoadTrip and checks the result, but it never drives the menu and button handlers. Those handlers open modal dialogs and message boxes. The stop-details tests already have a helper, Answered, that runs an action, answers each dialog it opens and returns the captions in order. It also accepts an optional callback that fills each form. That helper is private to StopDetailsTests. My first step is to make it internal so this class can reuse it instead of copying the dialog-answering logic.

The handlers (btnTripDetails_Click, miHideStops_Click, miValidateLoad_Click, miClearArchive_Click) are non-public instance methods on Main. I could widen their access, but that changes production code only for tests. Instead I add a small private helper that looks each one up by reflection and invokes it with a null sender and EventArgs.Empty. That matches how the form would call them and leaves Main's surface unchanged.

For Trip Details, I mark the first stop as departed and then open the list twice, once normally and once with Hide Stops toggled on. The fill callback receives every form that Answered opens, so it must ignore forms without a ListBox. When it finds one, it records the items. Only when Main.HideStops is set does it select index 1 and press "Open Stop". HideStops looks like static state, so I toggle it back afterwards so it does not leak into other tests. The test pins down four things. The full list reads "ACME-DC Acme Foods DC (Departed)", "STORE-12 Store 12 (12/15 10:30)", "BOLT-HW Bolt Hardware (12/15 13:00)". The hidden list equals the full list minus the departed first entry. A "Stop Details" dialog appears. StopDetails.Stop ends up with STOP_DETAIL_INSTANCE_ID 2003, which shows the selection maps to the right stop after filtering.

For Validate Load, I mark every package in the second stop's first delivery shipment as scanned. The expected summary then omits that stop and reads exactly "ACME-DC: 0 to unload, 5 to load\nBOLT-HW: 3 to unload, 1 to load". The message box text is not exposed, so I read it from the form's private msgbox_text field through reflection. The text should be compared exactly, including the newline separator, because drivers read it line by line.

For Clear Archive, the archive must hold something first. I register the GPSUpdate dispatcher on the form's m_MessageQueue under QUEUENAME_GPS_UPDATE and queue one serialized GPSObject. I then assert three things. SendPending sends one message. The archive count is 1. After running the handler, the archive count drops to 0. I also check that the only dialog raised carries the caption "Clear Archive". The Trip Details test needs System.Collections.Generic for the captured lists.